When an appointment has a placeholder customer that gets resolved to an existing customer, or to one re-added to Cylera, the appointment stays tied to the old customer ID. The customer label is not refreshed either. Notes then load for the wrong customer, and the appointment never points at the real record. The appointment should switch to the resolved customer, and its label and notes should reflect that customer.

Today the placeholder branch parses the token into a name and phone, then looks up a matching customer. If one is found, it fetches `currentCustomer` via `App.GetCustomerEx` and checks that the merchant service still knows it. If none is found, it builds a new `Customer` and calls `AddCustomerAsync`, but throws away the returned value. In neither case does it touch `App.CurrentAppointment.CustomerPOSID`, and the comment before `LoadNotes` even says so. So `LoadNotes` runs against the placeholder's ID, and the label keeps showing the placeholder.

In the found branch, I'll set `CustomerPOSID` to `cust.POSID` and call `SetCustomerLabel(currentCustomer)` right away. In the re-add branch, I'll assign the result of `AddCustomerAsync` back to `newCust` and use its `POSID`, because the local object likely has no server-assigned ID. I should check that `AddCustomerAsync` actually returns the stored customer and cannot return null. If it can return null, dereferencing `POSID` would throw, and `HandleException` would swallow it. The re-add branch probably also wants a label update, which still needs a look. The comment needs rewording to say the branch may replace the ID. A test should pin down that after both paths `CustomerPOSID` equals the resolved customer's ID, and that `LoadNotes` receives that ID.